Buying auto-merge again while it is already running should only reset the countdown to the new time. Today a second purchase appears to leave the old merge loop running next to a new one, so tanks merge faster than once a second. It should stay one merge per second.

In AutoMergePop, StartAutoMerge stops the "AutoMergeCD" countdown and starts it again with the new time, so the timer resets and does not stack. It does not stop "AutoMerge", though. That loop is probably started from the countdown, so a repeat purchase leaves the first loop alive and adds a second one. Two loops roughly double the merge rate. The fix is to stop "AutoMerge" next to "AutoMergeCD" in StartAutoMerge and update the comment to say that one loop merges. The countdown presumably starts its merge loop again. That still needs a check, so the restart brings back exactly one loop and does not stop merging altogether.

The test fills four slots and buys with stars. After 0.5s it buys again and waits 0.9s, then expects four tanks to remain. After another 0.5s it expects three. So the restart produces no early or doubled merge, and a single merge still arrives about a second later.